When a received line grows past the receive buffer size without a line end, it is logged and dropped. The rest of that same line is then parsed as a fresh message, which yields garbage readings or error logs. An overlong line should be discarded completely, up to its line end, and normal parsing should resume on the next line.

Today the receive loop copies each non-line-end byte into m_rxMsg. When m_rxMsgLen reaches Defs.RxBufSize, it logs "Rx'd msg too long" and resets m_rxMsgLen to 0. Nothing records that we are still inside that oversized line, so the bytes that follow start a new message. When the line end arrives, that tail is handed to the message processing as if it were a real message. That tail is a fragment, so it probably produces a bogus value or an error log from the processing catch block.

I'll keep a small state flag, m_rxDiscarding. It is set at the point where the overflow is detected. While it is set, the else branch skips storing bytes, and the line-end branch clears it. That way the next line parses normally. A discarded tail is never stored or counted, so it can't re-trigger the warning, and the overlong line is logged only once. Keeping the flag as a field lets discarding continue across separate receive buffers.

Tests should cover three things. First, a line longer than RxBufSize followed by a valid line produces only the valid message. Second, the oversized line is split across two buffers. Third, a line of exactly RxBufSize bytes still triggers the drop.